Garbage collection reminders ignore which waste kinds the user has chosen. The month view shows only the selected kinds, for example residual waste and biowaste for area OL-2. Evening reminders, though, are still scheduled for every collection date in the cache, including paper days, and their text also names kinds the user never selected, such as the yellow sack collected on the same day as residual waste. Reminders should follow the same selection as the month view. A reminder should fire only on days with a chosen kind and should name only the chosen kinds.

The notification scheduling in the garbage service takes its dates from AllDatesFromNow(), which returns every cached date with every type on it. The month view already filters by model.selectedGarbageTypes. The reminder path never does, so a paper-only day gets an evening reminder. A mixed day, such as residual waste plus yellow sack, also produces a description that lists the yellow sack. The fix belongs where the dates are picked: keep only dates whose types intersect the selected set, and narrow each date's types to the selected ones. I build new GarbageDate instances for this and do not mutate the cached ones. Filtering the cached list in place would strip types that the month view or a later change of selection still needs.

Edge cases: a date whose only types are unselected drops out entirely, and should not linger with an empty type list. A date that mixes selected and unselected types stays, but names only the selected kinds. The existing rule that evening reminders fall at 18:00 the day before, and only if that moment is still ahead, stays untouched. Alarms are still registered per reminder.

The existing UI test for area OL-2 computes the month's residual and biowaste days and checks that each future one has a reminder. That test would not catch extra reminders. I'll keep the full list of generated collection dates for types 36 and 37 in one variable and derive the month list from it. Then I assert two things about every stored garbage reminder. Its date plus six hours must be one of those collection dates, which rules out paper days. Its description must not contain RegioResources.GarbageTypeYellowsack. The alarm check can stay as it is.